In the HTTP push send path, if sending the next queued packet throws after a send finishes, the lock guarding the wait queue is never released. Later senders then block forever and pushing stalls. The lock must be released even when the send fails.

At the end of a send, the completion branch takes m_Lock with Monitor.Enter. If m_WaitPackets has anything in it, the branch removes the first packet and calls SendPacket. Otherwise it clears m_IsSendPacket. Only after that does it call Monitor.Exit. If SendPacket throws, which can probably happen on a broken connection, the Exit never runs. The lock stays held by that thread, and every later attempt to queue or send waits on m_Lock with no end.

I'll put the body in a try and the Monitor.Exit in a finally, so the lock is released on every path. A lock statement would do the same job, but the try/finally keeps the explicit Enter/Exit style this code already uses. Enter sits inside the try. If it ever failed before taking the lock, Exit would throw SynchronizationLockException, but that case is unlikely in practice. The queue logic and the m_IsSendPacket handling stay as they are. A test should make SendPacket throw while a packet is queued, then check that another thread can still take m_Lock and queue a packet.